The fight menu controller says it is a table-view data source, but it never tells the table how many rows to show or what goes in each row. As a result, the list of gang pairings stays empty. Each row should show a numbered pairing of one left gang against one right gang.

FightMenuController implements ILKUITableViewDataSource, but only RefreshUI exists right now, and it is empty. The two data-source members are missing, so the table has nothing to ask for. Across this batch I am filling in the same pair on every controller: a row count that returns 0 when the backing list is null, and a cell method that dequeues the controller's cell prefab and passes the row's data to the cell controller's SetData.

This controller differs from the others because each row pairs leftGangs[index] with rightGangs[index]. Using one list's Count would index past the end of the shorter list. So I return zero if either list is null, and otherwise Mathf.Min of the two counts. The trade-off is that the longer side's extra gangs are never shown, and I will say so in a comment. The rank passed to FightMenuCellController.SetData is index + 1. A test should check: either list null gives 0 rows, lists of unequal length give the shorter count, and row 0 is labelled 1.